The string helper that checks whether text ends with a given suffix, ignoring trailing whitespace, has an opaque name (`_g2987`). It is used throughout the converter for checks such as qualifier detection, pure-specifier handling and marker lines, and the name says nothing about what it does. It sits next to a clearly named character-suffix variant. The helper should get a descriptive, consistent name, with no change in conversion behaviour.

In this file, the `const volatile`, `const` and `volatile` pure-virtual branches each pass `StringUtils.Clean(line)` and a suffix such as "const volatile=0;" or "volatile=0;" to `StringUtils._g2987`. The same call appears in other places: the sealed/override checks, the empty brace initializer, shift-operator casts, lock guards, the "Dorbevo Process Only" markers, include path handling and the DataTable row indexing. In `ExpressionLibrary` it sits right beside `StringUtils.TrimmedEndsWith(toCheck, ')')`. That suggests `_g2987` is the string-suffix counterpart of that helper, though I still want to confirm its body before relying on it. I'll make it a `TrimmedEndsWith` overload that takes a string, rather than inventing a separate name, so both variants are found together.

This is a rename only, so every caller has to move over at once, including files I am not editing by hand. Overload resolution is fine: callers pass strings, or `Keywords` members that are probably strings, while the existing overload takes a `char`. A test should check that suffix matching still ignores trailing whitespace. It should also check that a line like "void f() const = 0;" is still seen as const-qualified after `Clean`, and that marker lines with trailing spaces are still recognised.